If the ball in the GUI player grabs a second armor or gold armor while the first is still active, the protection ends on the first pickup's schedule. The ball loses its "Armor" tag, or hazards become collidable again, too early. Each new pickup should restart the full protection window, counted from the latest pickup.

Right now the OnTriggerEnter coroutine in PlayerScriptGUI sets BallArmor.playOnce and tags the ball "Armor". It then waits 5 s, clears playOnce, waits 0.5 s more and untags the ball. Gold armor does the same with GoldBallArmor.playOnce and KillerObjectsGeneratorDyn.collidable, over 5 s and then 1 s. Every pickup starts its own independent coroutine. The earlier one still runs to completion and undoes the state that the newer pickup set. I'd rather not track and stop coroutines. Instead I'll keep a counter for each armor type. Each pickup records its number, and after every wait the coroutine exits if a later pickup has happened. Only the newest pickup's coroutine then applies the end-of-armor effects.

Normal and gold armor get separate counters, so one never cancels the other. PlayerScript has the same logic plus renderer toggling and needs the same guard. A test should take two pickups about 3 s apart and check that the tag or collidable flag stays set until 5.5 s, or 6 s for gold, after the second pickup.